The request senders still use the old ProtocolMsgID names for their request/response pairs, such as RegAuth_REG_ACCOUNT_REQ. The protocol's message ids now follow a uniform MSGID_<module>_<action>_REQUEST/RESPONSE naming. The senders need to use those ids so they build against the current protocol again. The unused GameBase import should also go.

Today SendRegAccount calls SendRequest with ProtocolMsgID.RegAuth_REG_ACCOUNT_REQ and RegAuth_REG_ACCOUNT_RSP. Those names follow an older, inconsistent scheme. Other senders use other forms of the same scheme, such as ListAccountRoleReq, zoneLOGINSERVER_REQ and ZoneFEEDBACK_REQ. The message-id enum now uses one MSGID_<MODULE>_<ACTION>_REQUEST/RESPONSE form. For account registration the ids are MSGID_REGAUTH_REGACCOUNT_REQUEST and MSGID_REGAUTH_REGACCOUNT_RESPONSE. I could add alias constants so the old names keep working. That would leave two names for every message, so I switch each call site to the new ids instead. The rest of the method stays as it is: the request type, the AccountID packing of account and type, and the password on the request.

The same rename goes through every Game.Requests sender that uses the old names. I also drop the "using GameBase" directive, which these files probably no longer need. The compiler will flag it if anything still depends on it. Other places that use the old ids, such as response handlers, probably need the same rename. A test should check that SendRegAccount pairs exactly these two ids.